In the egg-spawning branch of PinguEggsManager, the spawned egg is stored in a local variable called "newPenguin". That name misleads anyone reading or extending the code into thinking a penguin is created there. The variable should be named for what it holds, with behaviour unchanged.

When mergeableType is MergeableType.Egg, the manager pulls an object from the "pingu_egg" pool at mergeBase.BasePosition and takes its PinguEggBehavior component. It initialises that component with GetEggDataByOrder(order) and hands it to mergeBase.SetMergeableObject. The local holding it is called newPenguin, but its type, the pool key and the data source all say egg. The code probably has a penguin path too, so the name invites confusion with penguin spawning.

I'll rename the local to newEgg at its declaration, the Init call and the SetMergeableObject call. It is scoped to that if block, so nothing outside the method refers to it and no other file needs touching. Spawning, initialisation and assignment stay the same. The only check needed is that the project still compiles. Existing tests of egg spawning, if any, should pass unchanged.